The update and setup code still calls the old Misaren-named helpers for path normalisation, path combining, directory separators and culture, and still uses the old path-store enum. The rest of the code base uses the Vsp-named equivalents. The setup path store, the path info types and the setup rule table should move to the same shared names so the update code builds and behaves the same as before. Listing files from a setup folder on disk and from a zip update package must keep working, and that behaviour should be covered by tests.

In this class, `ZipRootPrefix` is built once from `MisarenUtils.GetNormalisedFullPath("/zip")`. `CollectDirectories` splits the requested directory name on `MisarenUtils.DirSeparatorsAll` and normalises the root. It builds each segment with `MisarenUtils.CombinePath` and either expands a trailing wildcard segment or checks that each segment exists. `GetZipPath` turns a path into Unix form through `NormalizePathUnix`. The zip branch of directory listing matches entry names case-insensitively with `MisarenGlobal.CultureRu`, and the zip branch of file listing prefixes each entry with `ZipRootPrefix`. The logic is sound. What needs changing is that every helper it depends on carries the old name.

I plan a direct rename at each call site: `VspUtils` for the path helpers, `VspGlobal.CultureRu` for the comparison culture, and `VspPathStoreEnum` wherever path stores are typed. A `using` alias, or thin forwarding classes under the old names, would let the code compile with fewer edits. Either would leave two names for the same thing and hide where the real helpers are. The call sites are few and mechanical, so renaming them keeps the file consistent with the rest of the project. The control flow stays the same, including the `useNotExist` and `throwOnNotExist` handling and the `entries.Count > 0` fallback to an empty array.

The behaviour depends on the Vsp helpers matching the old ones exactly, so some details need a check. `CollectDirectories` strips `rootPathNF.Length` characters from each directory that `GetDirectories` returns. That only works if `GetNormalisedFullPath` and `CombinePath` produce the same casing, separators and trailing-slash handling as the paths coming back from disk or from the zip. `ZipRootPrefix` is a static readonly field, so any difference in how "/zip" is normalised would shift every zip path, and `ExistsDirectory` and the `GetZipPath` comparisons would no longer line up. The zip listing skips entries whose directory part is empty or no longer than `zipPath`, and it still needs the same culture for its case-insensitive `StartsWith`. I will probably compare the Vsp implementations against the old ones before relying on them.

Other files need the same treatment. `SetupRootPathInfo` normalises its path through `GetNormalisedFullPath(path, false)`. `SetupPathInfo` normalises its source, destination and file names and holds a `HashSet` of path stores, so its element type changes. `SetupPathHelper` takes path stores in its `DefinePath` overloads and needs the same type. Its static constructor sets up the x86, x64 and all-platform arrays and the rule table. That table covers the DLLs and JSON files in Bin, the platform folders Bin/x86 and Bin/x64, each program with its component and any shortcut, and everything under Data for the server. Any remaining reference to the old names elsewhere will probably surface when the project is built.

Tests should pin the observable behaviour rather than the rename. I would lay out a temporary "Program Files" tree with Bin, Bin/x86, Bin/x64 and Data files. The first test lists it for x64 through `SetupPathStore.FromDisk`. It should get every file except the Bin/x86 ones. The client executable should be assigned to the Client component with a desktop shortcut, and the length recorded for a Data file should match the file on disk.

A second test checks that a component whose executable is absent, such as DataReader or OpcService, is not reported as available, while Client and Server are. A third packs the same files into a zip and lists them through the zip-backed store. That test exercises `ZipRootPrefix`, the zip directory listing and the entry-based file listing.